The game table page looks up row values such as the table name, game id, blinds, table id and tournament id by property-name strings through a small reflection helper. That hides which kind of table row each value comes from, and it treats ring game tables and tournament tables as if they had the same fields. I want the page to read these values explicitly per table kind, so it is clear that ring tables have a table name and no tournament id, while other tables supply display and tournament names.

Today the page calls RowValue, which looks up a property by name with GetProperty, calls ToString on it, and returns null when the property is missing. The constructor chains TableName, DisplayTableName and DisplayTournamentName with null-coalescing. The history handler and the table-id code call it for GameID, Blinds, tableid and Tournamentid. Since a missing property just gives null, the code never states which row type has which field. That matches the other view models I am tidying, where NotifyBase and a dictionary-backed Get/Set are giving way to explicit fields and inline PropertyChanged calls.

I will drop RowValue and read the members through dynamic, branching on RingGameTable where the two kinds differ. A ring table takes its label from TableName. Any other row uses DisplayTableName, or DisplayTournamentName when that is null. Because ?? binds tighter than the conditional operator, that fallback applies only to the non-ring branch. For the table id, a ring table gets a null tourId, so the existing empty-or-"0" check leaves tableId alone. Other rows read Tournamentid.

The cost is that dynamic member access throws when a member is missing, and ToString throws on a null GameID, Blinds, tableid or Tournamentid, where RowValue quietly returned null. The table-id code sits inside a try. I still need to check what surrounds the hand-history and constructor reads, and confirm that every non-ring row type really has DisplayTableName, DisplayTournamentName and Tournamentid. Tests should cover the label for a ring table and for a tournament table with and without a display table name. They should also check that the ActiveGameList key is the bare table id for ring tables and "tournament-table" for tournament tables.